The activation request and the price-inquiry upload each have the server address written directly into the code. If the service moves, or a customer has to go through a different host, a new build is needed. The server address should be configurable in the application's settings file and used everywhere the program contacts the licence service.

Right now the handler that sends the email for activation puts together a URL from a fixed host, then "/php/f.php" and the query parameters. The price-inquiry code calls WebClient.UploadFile on a fixed host with "/php_sr9/upload.php". Both hosts are literals, so the address can't be changed after a build. The settings class already reads and writes an XML file with entries such as SpeicherOrt and DateienÜberschreiben. I'll add a static AppSettings.LicenseServer field, defaulting to the current host, and read and write it as a top-level "LizenzServer" element. That keeps the default behaviour the same when the element is missing. Both call sites will then prefix their paths with this value.

One edge case: the value is joined directly in front of a path that starts with "/". A trailing slash in the setting would give a double slash, and an empty setting would give a broken URL. I'm not validating either one for now. A test should check that the element survives a save and reload, that the default is used when the element is missing, and that both requests go to the configured host.